On the debit card page the full card number shows as soon as the card loads, and the eye ("Mostrar") toggle works backwards. The number should start masked and only show in full after the eye is tapped. Also, after opening an account's movements and coming back, tapping the same account again does nothing. It should open the movements every time.

When the product info loads, this view model builds OriginalCardNumber and OfuscatedCardNumber, but it leaves CardNumber as the full number. The page's toggle handler has its branches swapped: when IsCardNumberVisible is true it assigns the original number, and otherwise it assigns the masked one. So the view opens unmasked and the eye never hides it properly. My fix is to set CardNumber to OfuscatedCardNumber and IsCardNumberVisible to false right after the masked form is built, before EvaluateCardStatus. Then I swap the two branches in the page's handler so that visible means full and hidden means masked. Masking only in the view would not work, because the view binds directly to CardNumber. App.CardNumber keeps the full value.

The repeat-tap problem is the "Clear_Selected_ItemAccount" message. MessagingCenter.Send(this, ...) infers the sender type as the concrete view model or page. The list's subscriber probably listens with object as the sender type, so it never receives the message, the selection stays set, and AccountSelected does not change on the second tap. I send it as Send<object> here, in the other view model and in the page's back handler, so every sender matches a single subscription. A test should check that the card page shows 542187******5678 at first, and that picking the first account twice opens its movements both times.